The Customer Value Analysis form (客户价值分析) gets its 800×440 client size only near the end of its setup. Until then, any layout that depends on the form's client area is probably worked out against the default size. The form should start at its intended size, matching the other CRM forms being brought in line.

Today InitializeComponent creates the customer selector, the two buttons, the label and the tab control with its grids. It docks dgv2 and fills the tab pages, and only then sets ClientSize to 800×440, just before adding the top-level controls to the form. So any bounds, anchors or docking worked out earlier in the method refer to the form's default size rather than its intended one. That probably explains layouts that come out wrong or shift once the real size is applied.

I'll assign ClientSize first, right after components is created. From then on every child is built and placed inside a form that already has its final size. I keep the value at 800×440 and leave the order of Controls.AddRange, Name and Text unchanged. FormOrganCustomerWrapup and FormInfoCoderUpdater need the same move so the CRM forms stay consistent. A test should open this form and check that its client size is 800×440 and that the tab control and buttons sit where the designer places them.